A licence plate reads report built in the client module drops any vehicle make and metadata criteria set on its filter. Only criteria such as the licence plate reach the reads query, so the README's second example, which filters reads by vehicle make and by a metadata value, returns unfiltered results. The report should pass these criteria to the query as annotation filters. It should do so only for fields that the system's licence plate management settings list as metadata values. A system without those settings should quietly leave the criteria out and not fail.

Today the report turns its LprReadsReportFilter into a ReadsReportQuery when it runs, and the existing test pins down that a licence plate criterion arrives as a ReadFilter.LicensePlate entry. As far as I can tell, nothing carries VehicleMake or Metadata across. I still need to check the translation code to be sure those properties are ignored rather than mapped to something else. Either way, the README example promises annotation filtering that the query never receives.

Reads store vehicle make and custom metadata as annotations, so the natural target is one ReadFilter.Annotation entry per criterion. Each entry's value is a KeyValuePair<string, string> of field name and value, for example "Vehicle Make" paired with "Ford". An annotation is only meaningful if the system is set up to record it, and the list of recorded fields lives in the licence plate management system configuration, under ReportSettings.MetadataValues. So the report has to consult that list. Sending every criterion unconditionally would filter on annotations that never exist and would silently return nothing. I prefer gating on the configured field names over hard-coding "Vehicle Make" as always present, because a site that doesn't collect vehicle make shouldn't have its reads filtered by it.

The settings come from IBOSystemConfiguration.GetSystemConfigElement(SystemConfigurationType.LicensePlateManagement) as an XML string, which I deserialize into SystemConfigurationXml. That call can return null on a system without licence plate management configured. In that case no annotation filters should be added and the rest of the query should build as usual. I'll also make an empty or missing ReportSettings behave the same way. The settings have to be read when the report executes, not cached when it is built, since an administrator can change them between runs of the same report.

Ordering matters for a predictable query and a simple test. I'll add the vehicle make annotation first, then the metadata values in the order they appear in the criteria. Metadata items whose field name isn't in the configured list are skipped individually, so they don't drop the whole set. The report also needs access to the system configuration through the entities it already holds. I need to check that the mock entities in the test fixture can supply it, and that other callers of the report don't break when it returns null.

The test uses the README example word for word on a report made by the fixture. It mocks IBOSystemConfiguration and hangs it off m_entities, then serializes a SystemConfigurationXml listing "Vehicle Make" and "Zone" as the configuration element. It sets VehicleMakerCriteria with Makers "Ford" and a MetadataCriteria holding a "Zone"/"North" MetadataItem. After Execute, it checks that the Annotation filters on the started query are exactly those two pairs, in that order.

The test then removes "Vehicle Make" from the settings, re-serializes them, runs again, and expects only the Zone pair. That run also proves the settings are read on each execution. Finally it makes the configuration element return null, runs again, and expects no annotation filters at all. Between them, these three runs pin the mapping, the gating by configured field and the missing-settings case.